The collision handlers in ZombieWeaponScript name their Collision parameter "collider". Every access then reads as collider.collider, which is confusing and shadows the inherited Component.collider property. Rename the parameter so the code reads clearly. Behaviour must stay exactly the same.

OnCollisionEnter and OnCollisionStay both take a Collision but call it "collider". They then read collider.collider to ask BossScript.IsCollideWithBoss whether the boss was hit. The parameter also hides the MonoBehaviour's own collider property inside these methods, which makes it easy to mix up the weapon's collider with the other object's. I will rename the parameter to iCollision. That follows the i-prefix convention already used for InitWeaponScript's iWeaponPosition and iWeaponLevel. Renaming the property access instead isn't possible, because the name comes from Unity's Collision type.

Unity finds these message methods by name and signature, and the parameter name plays no part in that. So the override of OnCollisionEnter and the plain OnCollisionStay both still bind after the rename. Nothing else uses the parameter, so this is a local rename: every use inside the two bodies changes, including the arguments passed to SendBossMeleeDamage. Behaviour stays the same. Enter still damages without setting weaponIsBroke, and Stay still damages and then sets it. No new test is needed, but a quick play check that boss melee hits still land would confirm it.